A few methods in the agent's communication code keep single-use temporary variables. The connect payload stores the configuration map in a local, the agent info stores the server port in a local, and the data-send path stores the operation name in a local, each used only on the next line. They should be inlined so the code is easier to read, with no change in behaviour.

Right now three places use a throwaway local variable. The method that builds the payload with "agent_info", "environment" and "custom_config_info" stores the result of GetConfigurationMap in configMap and then puts it in the dictionary. GetAgentInfo reads AgentConfig.AgentServerPort into the int serverPort before setting "port". The data-sending override sets the string operation to "data" just to pass it into Send(operation, data, null). None of these locals is used again or changed, so they add nothing.

I'll put each expression directly where it is used. The order of evaluation and the values stay the same. The "port" entry still gets the boxed port value, and the config map is still built only once. The debug log calls before Send stay as they are. No callers need to change because no signatures change. Existing tests are enough, though a quick check that the payload keys and the "data" operation are unchanged would confirm it.